The CAN spec enums carry duplicate alias names: the copy-mode enum has Copy-prefixed aliases, and the interface subtype enum has several names for ANY. Callers mix spellings for the same value, which is confusing. Each value should have one canonical name, and all callers should use it.

The copy-mode enum defines PerBus, PerSensor and PerTMIB. It also defines CopyPerBusIndex, CopyPerLocalID and CopyPerBusAndLocalID as plain aliases of those three. The interface subtype enum is similar: CAN, Unknown, Default, STANDARD and General all equal ANY. A switch can only match one of the names for a shared value, so readers have to work out which names are synonyms. The sensor-name suffix logic in the interpretation module switches on CopyPerBusIndex, CopyPerLocalID and CopyPerBusAndLocalID. The TM configurator checks General. I'll drop the aliases and keep the canonical names. CopyPerCANChannel is 4, a distinct value rather than an alias, so it stays. The numeric values don't change, so stored or serialized integers still map the same way.

Every use of a removed name has to move to its canonical one. That covers the copy-name switch, the configurator's subtype check and its AddTMIBMapping fallback, and the tests that pass CopyPerLocalID. Any text-based serialization that stored an alias name probably needs a look. Tests should confirm that per-bus copies still get the "_CH" suffix, per-ID copies still get ID substitution, and ANY still accepts every unit type.